In MailPlugin, the code that adds a mail connection and the code that removes one each spell out the same inline null-check on the credential store, including the same "No credential store is available to the plugin." message and the CredentialsNotConfigured code. Please consolidate this so every connection-management path fails the same way when no credential store is present, and future paths can't drift.

Right now, both the add-connection path and the remove-connection path in MailPlugin write `_credentials ?? throw new PluginException(...)` inline and then call SetAsync with the request context, the plugin Name, the credentials and the cancellation token. The message and the PluginErrorCodes.CredentialsNotConfigured code are copied in each place. Any third connection-management path would probably copy it again, and the copies could end up with slightly different text or a different error code. I'll add a small private accessor under the connection-management section. It returns the resolver or throws that same exception, and both call sites will use it.

The behaviour stays exactly the same. The throw still happens at the point of use, right before SetAsync. That means the remove path still checks for the connection and throws CONNECTION_NOT_FOUND before it touches the store. I'm keeping the check lazy on purpose. I'm not moving it into the constructor, because the plugin is probably meant to load even without a credential store and only fail when someone actually manages connections. I should look for other spots in the plugin that read `_credentials` directly, for example when loading credentials, and switch them over too. A test should pin this down: with a null resolver, adding a connection throws a PluginException carrying CredentialsNotConfigured, and removing an unknown name still reports CONNECTION_NOT_FOUND first.